Button handlers in the level info panel are cluttered with casts that add nothing. Event ids are cast to uint before FireSynchorEvent, and level ids and the reset price are cast to int before they reach the level manager and the diamond check. The same noise runs through other UI and manager classes. It makes the handlers harder to read and hides the places where a conversion really matters. The redundant casts should go, and behaviour must stay exactly the same: the same events fire with the same arguments, and the same level and price checks run.

In this panel, OnBtnStartClick fires TE_CLICK with BUTTON_LEVEL_START through FGameRoot.rootEventDispatcher, writing the id as (uint)FEventDefine.TE_CLICK. It then checks HasScoreRecord((int)info.requiredSubLevelID) and shows pop message 324 if there is no record. The second start path fires the same click event with the same cast. OnBtnMopUpClick passes (int)info.subLevelId to GetStarNumInLevel. The reset path passes (int)this.info.pveResetPrice to CheckIsDiamondEnough with true and 400003. None of these casts changes a value. They only restate types, and the same pattern shows up across the project: dispatcher calls, key comparisons in OnEvent handlers, and config fields such as iNeedGold.

I plan to drop each cast and hand over the expression as it is. That only compiles if the types already line up. Before editing, I need to confirm three things. First, that the dispatcher's Fire, Attach and Detach methods accept FEventDefine values directly. Second, that requiredSubLevelID, subLevelId and pveResetPrice are probably already int, or at least widen implicitly to the parameter types. Third, that no overload would be picked differently once a cast is gone. If an argument became a wider type, a different overload could win, so each call site needs that check, not a blind search and replace.

The edge cases are narrowing and sign. A cast that really truncates, such as long to int or uint to int, cannot simply be removed; it has to stay or be handled on purpose. The FAlarmMgr subtraction is the clearest example. Its comment says the work is done in long so a negative result clamps to 0, so getLeftSvrTime must keep its long cast. Dropping the cast on NowServerTime is only correct if that value is already long or converts implicitly. While I am in the file, I will write info.pveResetPrice rather than this.info.pveResetPrice.

Since nothing should behave differently, the tests should confirm the behaviour stays put. The start button should fire TE_CLICK with BUTTON_LEVEL_START. Without a score record it should show pop message 324 and return. Mop-up should still open at VIP level above 0, or at 3 or more stars. The reset should still check diamonds against pveResetPrice with 400003. A clean compile with no new warnings about implicit conversions is the other thing to confirm.